The product view model and several neighbouring view models carry a pile of using directives that nothing in them uses, which clutters the files and produces IDE noise. They also refer to the product type ids (Cliche, Cutter, CorrugatedSheet, FinishedGood and so on) through a bare ComboBoxItems name, and which ComboBoxItems that means depends on the usings in scope. I want the unused imports gone and every product type id reference to point clearly at the domain definitions. Behaviour must not change: new-product forms, cliché/cutter handling and finished goods opening their bill of materials all work as before.

In the product view model the new-product path reads clicheId and cutterId from ComboBoxItems.ProductGroupProductTypes to pick a form from the selected row's product type. The open path also reads corrugatedSheetId and finishedGoodId this way, next to a stock treatment id taken from AppSettings. The bare ComboBoxItems only works because of what C# finds through the enclosing namespaces and the using list. The file also imports Additives, Products.Catalogs, Products.Modals, Products.Services, Tables.Heading and ERP.Domain.Services.Products, and probably none of them is referenced.

I want to prune those imports. But the meaning of a bare ComboBoxItems can shift, or become ambiguous, as usings come and go across the project. So I'll write Domain.ComboBoxItems.ProductGroupProductTypes. From inside ERP.Core.ViewModels.* that resolves through the enclosing ERP namespace to the domain definitions, provided nothing under ERP.Core is also called Domain, which I should check. I prefer this to an alias or a new using. It is local and explicit, and it survives later import cleanups. The order recap items, prototypes and pallets view models use the same pattern, so I'll qualify them too. Those still have ERP.Domain.ComboBoxItems imported in some cases, but consistency is worth it.

The risky part of deleting usings is extension methods. A namespace such as ERP.Domain.Services.Products or ERP.Core.Components.Extensions can look unused while supplying an extension method that a call site depends on. XAML-related types can be the same. So I'll rely on a full build rather than on eyeballing. The same care applies to the other files I'm trimming: the purchase order rows view model (MiniExcel, export, dialog namespaces) and the one that builds a QueryBuilder<Product>.

Nothing here should change runtime behaviour, so a clean build is the main check. Beyond that, tests should confirm that a new product copied from a cliché or cutter row still opens the right form, and that opening a finished good still goes to its bill of materials. The order recap material id lists and the pallet auto-confirm for suspended finished goods should still match the same ids.